When the scheduler service runs under a culture whose date separator is not a slash, such as de-DE, saving a planned task with a daily or monthly time fails. The service should parse schedule times correctly in any thread culture, so planning works the same on every machine.

In both places that build a trigger from a "HH:mm" time, the code makes a throwaway date by calling DateTime.Now.ToString("dd/MM/yyyy") and passes the result to ParseExact with CultureInfo.InvariantCulture. The formatting uses the current culture, though. In .NET the "/" in a custom format is the culture's date separator. Under de-DE it becomes a dot, so the string reads like 25.12.2030, and the invariant parse of "dd/MM/yyyy HH:mm" throws. The fix is to format with InvariantCulture too, so both sides agree. I could drop the string round trip and build the time from DateTime.Today plus a parsed TimeSpan, but passing the culture is the smallest change and matches the existing style. The same fix goes into the baseDate formatting and the single-day comparison elsewhere.

A test should set DefaultThreadCurrentCulture to de-DE, save planned tasks, and confirm they register. It also needs to reset the culture afterwards.